CreateFirehydrantM copies the fire hydrant cabinet into the stair plan, but it finds that plan by one hard-coded element id. In any model where the stair plan (楼梯平面) has a different id, the copy is lost or goes to the wrong view. The cabinet should land in the stair plan of its own level, whatever that view's id is.

Right now the command builds the hydrant in the selected plan. It then fetches the target view with Doc.GetElement(new ElementId(3415122)) cast to ViewPlan, which only works in the one sample project that has that id. In another project the cast gives null, or the id points at some unrelated view. The real rule is "the stair plan of the level in use", so I'll look the view up through JtElement.GetViewPlan with resultLevel and the name "楼梯平面" and drop the magic number. I still need to check how GetViewPlan behaves when a level has no stair plan. It probably returns null, and the direct (ViewPlan) cast would pass that null on, so the copy step needs a look.

On the test side, the existing test's comment now speaks of the level's stair plan. I'll add a second test that loads firehydrant-m.json with element 3415122 renumbered to id 140 and runs the command again. It must still succeed, give two 700x1800x240 cabinet instances, and place both at 4300, 2850, 1100 mm. That pins down that the view is found by level and name, not by id.